Choice options are passed to the `Choice` declaration as a loose trailing run of tuples. That keeps us from putting any other argument after them, and it looks different from the bracketed `Options` list around it. Every tool should give its choices as one explicit list, with the same keys, labels and order.

In this tool, the "base" and "bits" options are each built by passing the name, the label and then the (value, label) tuples straight into `Choice`. That only works because the options parameter probably takes a variable-length argument list, which has to be the last parameter. I want `Choice` to take its options as one collection instead, so its signature can grow later without clashing with that rule. Wrapping each tuple run in a collection expression keeps the call sites short and matches the bracketed `Options` list they sit in. I could keep a variable-argument overload next to the new one, but then there would be two ways to declare a choice and a risk of ambiguous calls, so I'd rather change it in one place.

The keys and labels stay exactly as they are. That includes "auto" as the first entry of both lists and the order 2, 8, 10, 16 and 8, 16, 32, 64, so how `Run` reads `a` should not change. Every other tool that constructs a `Choice` needs the same edit, and that still needs a sweep. A test should pin down that each choice exposes the same keys in the same order, and that picking "auto" or a specific base or bit width still gives the same output.